When pad 2's hero crosses the lap line first, into scroll zone 0, while pad 1's hero is still in the last zone, the race should go on normally. Today the camera code picks a lap and zone that no hero is in, and the game crashes.

In the first pass over the heroes, `raceLap` only goes up because of the `>=` test. But `zoneIndex` only moves when a hero's `ScrollZoneIndex` is higher than the current one. Say pad 1 is on lap 0 in the last zone and pad 2 is on lap 1 in zone 0. Then `raceLap` becomes 1 but `zoneIndex` stays at the last zone. The second pass looks for heroes matching that lap and zone and finds none, so `someMapPositions[0]` throws. The old comment even records this as if it were intended.

My fix is to let a strictly later lap set `zoneIndex`, even when that zone is lower. Heroes on the same lap still only raise it. For this, the compare against the old `raceLap` has to happen before `raceLap` is updated, so I move the assignment after the zone check. The case where every hero reports a zone below 0 still leaves `zoneIndex` at -1, so that part of the comment stays. A test should put both heroes in the last zone, move pad 2's hero over the line, and then check that the laps are 0 and 1 and the state is still `InGame`. That test needs the scene-field helper to be reachable from other test classes.